The comms status values are named inconsistently: the enable conditions, the network-aware status change and the status manager each use different names for the same states. The code should use one clear set of states (not logged in, connected, connection failing, authentication failing) that everything agrees on.

At present `CalculatedEnabled` switches on `AvailableAndCompatible` and `AvailableForceUpgrade`. The status manager works in `OFFLINE`, `ONLINE`, `DEGRADED` and `OFFLINE_NETWORK`, and the network status change checks `Down` and `Up`. These cannot all describe one enum, so the conditions do not line up with what the manager actually reports. The manager is moving to `NotLoggedIn`, `Connected`, `ConnectionFailing` and `AuthenticationFailing`, driven by the `Error` and `AuthenticationFailure` outcomes, and every consumer has to follow.

Here I map the always-true case to `Connected`. I map the case that depends on the network to `ConnectionFailing`, which then returns `connectionInfo.IsConnected`. `NotLoggedIn` and `AuthenticationFailing` fall through to false, since another attempt will not fix either. I update the doc comment's example to match. The companion condition that only checks for `Connected` changes the same way. A test should pin down the full table: `Connected` is true whatever the connection, `ConnectionFailing` follows `IsConnected`, and the other two states are false.